The constructors of the four action-pad design-time blocks (label, content, slider, toggle button) have misleading parameter names. The string slot is called `name` though it carries a target id. A trailing Guid is called `targetId`, and the other Guids are `id` and `parentId`, which do not say what they hold. Anyone reading or calling these constructors can easily pass values in the wrong order. The parameter names should describe the values they actually carry, consistently across all four blocks. Behaviour and argument order must not change.

Each of the four block classes has a constructor that only forwards its arguments, in the same order, to the `TargetBasedDesignTimeBlock` base, adding the constant 80.0 at the end. The doc comment above the label block says every design-time block passes that same constant. The values are fine. The trouble is the names. The string third argument is called `name` even though these are target-based blocks and that string is the target identifier. The last Guid is called `targetId`, which suggests it is the target when it is not. `id`, `parentId` and `scheduleModes` are vague or slightly off. With four same-typed or similar arguments in a row, the wrong names invite swapped arguments.

I plan to rename the parameters to `targetId` for the string, and `tabView`, `blockId` and `scheduleInstance` for the three Guids. The schedule parameter becomes the singular `scheduleMode`, since the value is one `WorkflowScheduleModes` setting. These are probably the names the base constructor uses. I still need to check that before settling on them, so the derived and base signatures read the same way. The forwarding call keeps the same positional order, so what reaches the base does not change. I am deliberately not reordering parameters or adding a wrapper type. Either would change behaviour at every call site for what is only a readability fix.

All four classes get the same rename together. Their signatures are identical, and fixing only some would leave an inconsistency that is worse than the original. The 80.0 constant and its doc comment stay as they are.

A rename is not free in C#. Any caller using named arguments, such as `name:` or `parentId:`, stops compiling. I need to search the project for named-argument calls to these four constructors and update them. Code that builds these blocks by reflection and matches on parameter names would fail at runtime instead of compile time, so I also need to look at how block types are instantiated. Positional callers are unaffected.

A test should build each of the four blocks with distinct values for every argument. It should then assert that the target id, position, tab view, block id, schedule mode and schedule instance come out of the base unchanged and not swapped. That pins down that the rename did not move any value. It would also help to check that the derived constructor's parameter names line up with the base's, so the two cannot drift apart again.